The PreviewAd page code-behind carries leftover numbering in its section labels: the region is titled "A.0 Global Variables" and the block comments read "2A Home", "2. Land", "3. Owner/Landlord Information" and "4. Agent Information". The numbers don't match any current structure and make the code look like it follows an outline that no longer exists. Maintainers want plain, descriptive labels, consistent with the region names used in the business object classes. The page's behaviour should not change at all.

Right now PreviewAd groups its fields under a region named "A.0 Global Variables". The preview-filling code marks its sections with comments such as "2A Home" for the house labels, "2. Land" for the land labels, "3. Owner/Landlord Information" for the name, contact method, email and phone, and "4. Agent Information" before lblAgents is set. These prefixes look like numbers from an old outline. A reader might think the sections relate to something else, or that a "1." section is missing.

I'll remove the prefixes and keep the descriptive words: "Global Variables", "Home", "Land", "Owner/Landlord Information" and "Agent Information". I'm only renaming the labels, not restructuring anything. These are comments and a region directive, so the compiled output stays the same. The #region line loses its quotes as well. C# treats the text after #region as a free-form label, so it's fine either way, but the bare form matches the other files. GetAreafromDistrict in the BOL has the same issue ("One Variable Declaration"), and I'm fixing it to "Variable Declaration" at the same time so the style matches across layers. Other files probably have the same numbering and still need a look.

No logic moves. The session reads, the HtmlEncode calls, the panel visibility and the Standard/NonStandard precedence all stay as they are. Nothing new needs testing. A build plus a quick look at the preview page for both a house and a land listing is enough to confirm nothing shifted.